The printed item table on receipts and vouchers comes out broken. The column list that reaches the table builder now uses Persian titles: row number, product code, product name, specifications, unit and quantity. The builder only recognises placeholder keys, and it expects one set of keys for the header and another for the body cells. Titles that match neither set produce no header or body cells, so the printout loses the item columns. The builder should recognise the real Persian titles, so that the header and each data row render the same columns and honour the existing display settings.

Today the HTML table builder walks the `columns` array twice. The first pass writes header cells. The second writes one cell per column for each row in `rows`. Each pass uses an if/else-if chain on the column name to decide the cell: the row number and product code get `colSpan` values from `firstSpan` and `secondSpan`, the name column gets `nameSpan`, and the rest are plain. Some columns are gated on a display flag: `display.FactorRow`, `display.FactorProductCode`, `display.FactorTableName` and `display.FactorUnit` must each equal 2. The header pass compares against "F1" to "F6" and the body pass against "J11" to "J16". These keys are unrelated to each other and to anything a user would see.

The producer side of the column list is moving to Persian titles. The query layer now aliases its fields, and the storehouse form's old Chinese `ColumnName` entries are being replaced. So the strings arriving here are probably the Persian headings, and none of the placeholder comparisons match. I still need to confirm exactly what each producer puts into `columns`. Because the two passes use different keys, they could never both have matched the same column anyway. The body branches were effectively unreachable whenever the headers worked, and the other way round.

The fix I want is to compare both passes against the same six Persian titles: ردیف, کد کالا, نام کالا, مشخصات, واحد and تعداد. Each title stays tied to the same branch and the same span and flag logic as before. Header and body then select cells by identical rules, so the number of cells in the header row matches each data row. I could switch to dispatching by position, but the chain is built on names, and position would break silently if a caller reorders or drops a column. A shared set of named constants would be tidier. But the titles are also the visible header text: the header pass prints `column` itself through `LocalizeDigitsForDisplay` and `WrapWithFont`. For now, matching the literal titles keeps the displayed text and the dispatch key as one value.

The risky part is exact string equality. Persian text can carry Arabic-form ي or ك instead of ی and ک, or a zero-width non-joiner, depending on where it was typed. The two-word titles also have an internal space. If the producer's strings differ by even one code point, the column silently disappears. So I should check the producer's strings against these byte for byte. I also need to check whether any producer still appends a width-style suffix, as the old Chinese entries did with the "_6_1_5" tails, and whether that suffix is stripped before `columns` reaches this code.

The display flags keep their meaning. Row number, product code, specifications and unit appear only when their flag is 2, while name and quantity always appear. Because the gating is now applied to the same column in both passes, turning a flag off should hide the header cell and the body cell together. Any column title outside the six falls through the chain and is dropped from both rows, which keeps them consistent.

A test should build a table from a column list with all six Persian titles and a couple of data rows. It should assert that the header and every body row have the same number of `<td>` cells. It should also check that `firstSpan`, `secondSpan` and `nameSpan` land on the right cells. Toggling each of the four display flags away from 2 should remove exactly one cell from the header and from each row. A title written with Arabic-form letters should also be tried, to show how a mismatch behaves.